The three candidate-marking menu handlers (accepted, rejected, on hold) each repeat the same long inline expression to collect the selected grid rows' bound items. The copies can drift apart, the result is an untyped list that is only converted to DataRowView by the loop, and nothing explains why the items must be collected before any row is marked. Anyone who edits one handler could turn the loop into one that reads row indexes while marking, and mark the wrong candidates. I want one typed, documented way to collect the selection, with the same behaviour in all three handlers.

Each of the three handlers, CandidateAcceptedToolStripMenuItem_Click, CandidateRejectedToolStripMenuItem_Click and CandidateOnHoldToolStripMenuItem_Click, loops over DataGridView1.SelectedRows. It maps each row's Index to BindingSource1.Item and calls ToList. Because of ToList, the whole selection becomes bound items before the loop body sets Check1. That order matters. The list is sorted by Check1, so setting drv("Check1") to True, False or DBNull.Value re-sorts it, and a row index read after a mark may point at another candidate. The current code is therefore correct, but only by accident of that ToList, and nothing says so.

I will pull the expression into one private function in the "Process Candidate Applications" region. It returns List(Of DataRowView), casts each item with CType, and carries a comment explaining that the snapshot must come before any mark. I considered leaving the three inline copies and adding a comment above each. That keeps the duplication and the untyped element, and a future edit to one copy (say, dropping ToList, or indexing SelectedRows inside the loop) would bring back the mis-mark in that one handler only. A single function keeps all three in step.

Behaviour should not change. The function still gathers items in SelectedRows order and still materialises them before returning. The loop bodies stay as they are: the candidateStatus updates keyed by drv(0), the existing-key overwrite on accept, the ContainsKey check on reject, and the key removal on hold. The early exits on a missing ActiveSearch, an empty selection, or SearchFor other than "Candidates" stay ahead of the call, so the function is never called with no selection. If some bound item were not a DataRowView, CType would now throw inside the function rather than at the loop variable. With BindingSource1 probably bound to a DataTable or DataView, that should not happen. Other callers that index selected rows while changing Check1 still need a look.

A test should select several rows whose marks will move them in the sort order, for example three unchecked candidates interleaved with checked ones. It should run each handler and check that exactly those candidates get the expected Check1 value and candidateStatus entry, and that no other row changes.